The method that reverses a recorded move is misspelled "UodoStep", while its counterpart is "DoStep". The typo shows up wherever undo is called and in the doc comments, which makes the step API harder to read and search. The undo method should be spelled UndoStep consistently, with no change in behaviour.

The step class records one move using int location codes and offers two public methods. DoStep replays the move and the other reverses it, but the reverse method is named UodoStep. The misspelling also appears in the class summary and in the DoStep summary, which refers back to it. A rename is the direct fix. I'd rather not keep a forwarding alias under the old name, because that leaves the typo in the API. The class is marked Serializable, but serialization stores fields, not method names, so renaming a method should not affect saved step data. I should still confirm nothing looks the method up by name through reflection or strings.

Every caller has to change with it. The page's undo handler calls it on StepActions[StepActions.Count - 1] just before checking IsResetWashedList. I'll search the project for any other "UodoStep" references. There is nothing new for a test to pin down beyond the build compiling and undo behaving the same as before.